The data contract classes for the outbound invoice and customer search operations are full of casts that do nothing. Query results from `VerifyKernelClass()` are cast to `Query` again, `instance` is cast to `object` just to call `GetType()`, and similar casts wrap `pack()`, string helpers and attribute arguments. They make long lines harder to read, hide the real logic of the chain-of-command helpers, and produce redundant-cast warnings. I want these casts gone across the affected contracts, with behaviour exactly as it is now, so the code is easier to review and the build output is cleaner.

In this contract, `getQuery` rebuilds a `Query` from the base64 text in `packedQuery`: it calls `new Query(SysOperationHelper.base64Decode(this.packedQuery))`, then `VerifyKernelClass()`, and then casts the result to `(Query)`. The chain-of-command helper has three lookups, for `getQuery`, `parmQuery` and `setQuery`. Each walks its type list with `num`. It stops at the first entry where the instance's runtime type equals the listed type or is a subclass of it. Every one of those comparisons writes `((object)instance).GetType()`.

None of these casts changes which overload or member is chosen. The `(Query)` cast only compiles cleanly as a no-op if `VerifyKernelClass()` already returns a `Query`-typed value. That is probably so, perhaps because it is self-typed. I still need to confirm it against the kernel API before dropping the cast, because if it returns a base type, removing the cast breaks the assignment at compile time. `GetType()` is a non-virtual method on `System.Object`, so calling it through an `object` reference returns the same runtime type as calling it directly.

The one case where the `(object)` cast would matter is a type in the instance's declared hierarchy that hides `GetType` with its own member. Then `instance.GetType()` binds to that member instead. The type of `instance` is probably the contract class or an extension-facing base, so this is worth a quick check. The same goes for whether `instance` could ever be a value type, since the cast there would box it. Both seem unlikely for an `XppObjectBase` descendant.

I prefer removing the casts outright to adding a helper or a local variable for `instance.GetType()`. The loop conditions are already long, and a new local would change the shape of code that the sibling contracts share. Stripping the casts keeps every contract structurally identical, just shorter. The same cleanup covers the other contracts: the `(object[])` around `_query.pack()` and around the decode result, the `(string)` around `CastHelper.ObjectToString`, the `(CompilerElementType)0` attribute arguments, and the `(object)this` passed to `GetExtensionsOnObject`. Each needs the same check that the target type already matches. For the attribute, that means confirming the constant `0` converts implicitly to the enum parameter, which C# allows for the literal zero.

I am deliberately not touching the semantics around `packedQuery`. The comments note that a still-null value flows straight into the decode and the `Query` constructor. That deserves its own look, separate from a cast cleanup, so that this change stays purely mechanical. I also keep the requirement that each type list stays aligned with its method list by index, and the order of the `Equals` and `IsSubclassOf` checks.

A test should pin down that behaviour does not move. Setting a query through `setQuery` and reading it back through `getQuery` should give an equivalent query. The pre and post handlers should still fire and be able to replace the argument and return value. Each chain-of-command lookup should pick the same extension index for an exact type match, for a subclass, and for a type that matches neither, which advances past the end of the list. Beyond that, a clean build with no new warnings in all touched contracts is the main signal.